Some of the camera and scissor handling in EarthViewSwitch is hard to read. A local variable called `gameObject` shadows the inherited MonoBehaviour property of the same name. A `Scissor` reference goes by the vague name `component`. The earth camera info is declared as null and then assigned on the very next line. The code should read clearly and say what each value is. Behaviour must not change at all.

In the component cache setup, the result of `GameObject.Find("SkyBoxCam")` goes into a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader can easily think the code touches the switch's own object when it actually holds the found skybox camera object. I'll rename it to `skyBoxCamObject`. `SetScissor` and `ResetScissor` each fetch a `Scissor` into `component`, so I'll call that `scissor`. It then reads naturally when setting `enabled`, `rect` and `offset`. In the `eViewType.Field` case, `cameraInfo` is set to null and then immediately to `componentCache.earthCamera`. Initializing it directly is equivalent, and the null check that follows still catches a missing camera.

I'm not doing a broader cleanup. For example, I'm leaving the misspelled `skyboxCaemra` field alone, because renaming a field could touch other code that I'd need to check first. These renames are all local, so nothing outside the file has to change. The null comparisons stay in the same `null != x` form, so Unity's overloaded equality still applies to the found object and the fetched component. No test should see a difference. A smoke check that the skybox camera is still picked up, and that scissor enable and disable still works when switching views, is enough.